The dictionary reader gives wrong answers for files laid out as Dictionary containing FeatureCollection. Only the per-attribute value lookup reads features from under FeatureCollection. The feature count, the attribute count, the attribute-name list, the attribute pair lookup and the full feature/attribute load all start from the document's top element instead. So on a correctly shaped dictionary they count and index the wrong nodes, or fail outright. Every read method should find features in the same place, so that dictionaries created and edited through the new editing support read back correctly.

Right now ReaFeaAtt, GetFeaCount, AttANInnerTextbyFeaIndex, the method that reloads m_dic before reading an attribute pair, and AttNum all take this.xmlDoc.DocumentElement as their root. On a dictionary file the document element is Dictionary, not FeatureCollection. Only valueInAttofFea selects "/Dictionary/FeatureCollection", and its comment admits it assumes that node is the same one the DocumentElement-based methods treat as the root. It isn't. The writer lays a file out as Dictionary, then FeatureCollection, then a Version element followed by Feature elements. With DocumentElement as root, GetFeaCount counts Dictionary's children minus one, and ChildNodes[feaIndex + 1] points at nothing sensible. These methods can't agree with valueInAttofFea or with what the writer produces.

The fix is to have every one of these methods take its root from SelectSingleNode("/Dictionary/FeatureCollection"). That is the same expression valueInAttofFea already uses, so all readers share one definition of where features live. The variable type goes from XmlElement to XmlNode. That costs nothing, because only ChildNodes, LastChild and InnerText are used from it. I could instead keep DocumentElement and step down to its first child, or make FeatureCollection the document element. But the path-based selection already exists here, and the writer commits to the nested layout, so matching it is the least surprising choice. I'll also reword the comment in valueInAttofFea so it no longer describes the old mismatch.

I keep the offset logic as it is. FeatureCollection's first child is the Version element, so features still sit at positions 1..Count-1, feaIndex + 1 stays correct, and GetFeaCount still subtracts one. A freshly created dictionary holds only Version, so GetFeaCount gives 0 and ReaFeaAtt's loop does nothing. One behaviour does change: if a file lacks that path, SelectSingleNode returns null, and the methods throw a null reference instead of quietly reading the wrong node. I think failing loudly is better here, but callers that open unrelated XML would probably notice. The reloading method still discards unsaved in-memory changes, and I'm not touching that.

A test should build a dictionary with the editing class: create it, add two features, and give one of them a couple of attributes. Then GetFeaCount should return 2, and AttNum and AttANInnerTextbyFeaIndex should report exactly the attributes written to that feature, in order. The attribute pair lookup and valueInAttofFea should return the stored name and type. An empty, freshly created file should give a count of 0 and a ReaFeaAtt that completes without error.